Named cell styles (the style sheet's cellStyleXfs entries) lose or scramble which parts they apply. When a named style is turned into its style sheet record, "applies font" can land in the alignment slot, "applies number format" in the protection slot, and so on. Cell formats based on that style then inherit the wrong parts, and the file is written with wrong apply flags. Named style formats need a proper value record that keeps fonts, fills, borders, number formats, alignment and protection apart. Each apply flag should sit in its own slot, so styles survive a load/save and come back out as the same style.

The style-to-record conversion in the style sheet code fills the record's single-letter flags with a mapping that does not match the file's order. It sets k from IncludeFont, j from IncludeFill, i from IncludeProtection, h from IncludeBorder, g from IncludeAlignment and l from IncludeFormatCode. The same wrong mapping appears twice: once on a record built step by step, and once in an object initializer. The file's order for a named style xf is number format, font, fill, border, alignment, protection. Whatever reads these flags back, such as StyleSheet.ApplyCellRef and RemapCellFormats, probably assumes that order. So a style that applies only a font would look to those readers as if it applied alignment.

I want the record type to fix the meaning of each letter, so the order is written down in one place. It should not be implied by whichever converter happens to fill it. I'll add a struct beside CellFormatRecord for the named style's format. It holds the font, fill and border indexes (nhf, nhg, nhh), the number format index o, alignment e and protection f. It also holds g through l in file order and a QuotePrefix flag. Readable properties (FontId, ApplyFont and so on) map onto the same fields, so new code doesn't have to guess the letters. I'll then correct both converters to h=font, i=fill, j=border, k=alignment, l=protection, g=number format. I could instead leave the fields and swap what each reader expects, but that would spread the wrong order into more places. Matching the file's order is the simpler rule to check.

The record has to behave as a value, like CellFormatRecord. So it needs a copy method b() that clones the alignment, because AlignmentInfo is a reference. Otherwise two copies would share and mutate one alignment. It also needs equality that covers every field, including a null-aware comparison of the alignment, and d() as a shorthand for it. GetHashCode cannot take that many arguments in one HashCode.Combine call, so I nest a second Combine for the last flags. Leaving protection out of the hash is fine, because equal values still hash alike. PivotButton always returns false, since this record does not keep it.

For turning a named style back into a style state, a(StyleSheet) builds a CellFormat4 with copies of the referenced font, fill and border, and records their indexes. It also copies the alignment and protection and looks up the format code text by index. It sets the Include flags from g..l and QuotePrefix. Each lookup is guarded against a missing table and an index out of range. In that case the part stays unset rather than throwing, which matters for files with bad or negative ids. The StyleSheet table properties I index (Borders, Fonts, CellStyles, Patterns) have names that don't clearly say which table each holds. I still need to confirm each one is the table this code treats it as, meaning fonts for nhf, fills for nhg, borders for nhh and number formats for o, before relying on it.

Elsewhere, the data bar rule also gains a FillColor alias for its bar colour. That is unrelated to this fix, but it ships alongside it.

A test should build a named style that applies exactly one part at a time and convert it to the record. It should then check that only the matching flag is set (font → h, fill → i, border → j, alignment → k, protection → l, number format → g), and that a() maps each one back to the same Include flag. It should also pin down that b() yields an alignment that is a separate object and that Equals treats null alignments on both sides as equal. Finally, it should check that an out-of-range font index leaves the font unset instead of throwing.